The Shopify exports don't agree on what the export types are called or what they mean. Orders, customers, products and abandoned checkouts each use their own names: Created, ByDate, FromDateToNow, After, CreatedAfter, AllRecords, NEW and ALL. The shared date filter also hands the modified date to "NEW" and the created date to "ALL".

Worse, the orders export treats the chosen date as an upper bound on creation time. Picking a "modified since" export therefore doesn't return orders updated since that date.

I want every Shopify export to offer the same three choices, All, Modified and New. Modified should mean records updated since the modified date, and New should mean records created since the created date. Older saved orders settings should still load with their meaning kept.

In the orders export today, `CountRecords` and `GetRecords` both branch on whether the type is `Created`. Every other type calls the API with `DownloadFrom` as the start and `created_atMax: GetDateFilter()`, so the user's date caps the creation time instead of acting as an update floor. The `Created` branch uses the later of `DownloadFrom` and `DateTimeCreated` as `createdAtMin`, with no update filter. `Upgrade` turns old settings into `All` or `ByDate`, with `DateTimeModified` taken from the old `DownloadDate`.

The root cause is that every export carries its own vocabulary, and the shared `GetDateFilter` is tied to whatever the names happen to mean. I am settling on All, Modified and New across the board. `GetDateFilter` will return the modified date in UTC for Modified, the created date in UTC for New, and null for All.

With that in place, the non-New orders branch can pass the filter as `updatedAtMin`. For All that value is null, so there is no update bound, and for Modified it becomes an updated-since filter. I considered keeping `created_atMax` and only renaming the enum, but that would keep the inverted semantics that are the real complaint. The New branch stays as it is, because its "later of the two start dates" logic already expresses created-since.

The count and the page fetch must branch the same way and pass the same arguments, otherwise paging totals drift, so I change both together. `Upgrade` must map `DownloadAll` to All and anything else to Modified. The customers, products and checkouts exports need the same renaming. Products already filters New on the created date locally in `ProcessRecords`, so only its names change there. How saved export types are stored probably needs a look: any settings persisted under the old enum names may need translating.

Tests should pin down four things:
- With Modified, the orders count and fetch both receive `updatedAtMin` equal to `DateTimeModified` in UTC.
- With All, `updatedAtMin` is null.
- With New, `createdAtMin` is the later of `DownloadFrom` and `DateTimeCreated`, for example 10 March when `DownloadFrom` is 1 March.
- Settings from before 2021.5.1 upgrade to All or Modified depending on `DownloadAll`.